Opus audio in MP4 (the dOps/Opus-specific box) is parsed and written wrongly when the channel mapping family is nonzero. The reader consumes eight bytes of channel mapping per output channel, the writer emits the same, and the reported box size matches that inflated layout. Per RFC 8486 the table holds one byte per output channel. Files with multichannel Opus therefore get misread, and files we write are malformed. Reading, writing and size calculation should follow the spec.

Today, when ChannelMappingFamily is nonzero, ParseAsync reads StreamCount and CoupledCount and then loops 8 * outputChannelCount times, adding one byte per iteration to channelMappingList. The "max 64bits" comment suggests someone read the spec's channel mapping as a bit count per channel. RFC 8486 actually specifies an array of OutputChannelCount entries, each 8 bits wide. So we over-read by a factor of eight and run past the box into whatever follows. BuildAsync mirrors the same loop, so round-tripping our own output looks fine and hides the bug. The size computation adds 2 + 8 * OutputChannelCount and has the same error, so it agrees with the broken writer but not with real files.

The fix is to make all three places use the same count of one byte per channel: read loop, write loop, and channelMappingSize as 2 + OutputChannelCount. Changing only one would break the agreement between reported size and written bytes. The BuildAsync doc comment also has to drop the "8 *" so callers know ChannelMapping needs at least OutputChannelCount entries. Family 0 is untouched, and it still contributes no mapping bytes. A test should parse a spec-conformant family-1 box, for example six channels with six mapping bytes, and check that the mapping list has six entries and that parsing stops at the box end. A second test should check that building writes exactly the computed size and produces a byte-identical round trip.